For server kinds 25 and 26, an export does not land where it should. The empty marker file and the dated working folder that become the displayed output path are placed under a general export root, not under the profile folder found for that kind. Users then look for their converted mailbox folders in the profile folder and do not find them. The export for these two kinds should be rooted at that profile folder: it is created if it is missing, and the marker file and working folder go inside it. All other kinds should behave as they do now.

Today kinds 25 and 26 skip the general output-folder creation at the top, because they build their own folder. In their branch the code disables folderComboBox and creates exportRootPath if it does not exist, ignoring any failure. It then creates and disposes an empty file named from exportRootPath, resources 5528 and 5555 and sqlFromattedDate, which truncates any existing file of that name. Next it creates the same name plus resource 5574 as the working folder, writes that into outputPathBox and starts ConvertMailboxFolders. The defect is the root itself. exportRootPath is not the profile folder located for the kind, so everything ends up in the wrong place.

I want profileFolderPath to serve directly as the export root everywhere in this branch: the existence check, the CreateDirectory call, and both name constructions. The create-if-missing step, the ignored failure and the later File.Create error through the outer handler all stay as they are. I could copy profileFolderPath into exportRootPath before this block instead, but two names for one location invite the same drift again. I am also updating the comments, both the early skip comment and the one in this branch, so they name the profile folder. One thing still needs a look: the path is joined by plain concatenation, so either profileFolderPath ends with a separator or resource 5528 supplies one. I have to confirm this holds for the new root. If profileFolderPath is empty or null, the CreateDirectory failure is swallowed, and because concatenation treats null as empty, File.Create then gets a name built from the resources alone, without that root.

Alongside this, seenAddresses is cleared on reset so a second run starts clean. The use-source-folder option now takes strSourceDirectory whole rather than cutting it at the last backslash. A test should run kinds 25 and 26 and check that the marker file and suffixed working folder appear under the profile folder. It should also check that a missing profile folder is created, that an existing marker is truncated, and that outputPathBox shows the working folder. Other kinds should still create outputPathBox.Text as before.